The Excel export method switches the current thread's culture to en-US before driving Excel and never switches it back. Anything that later runs on that thread formats numbers and dates in en-US instead of the user's regional settings. The user's original culture should be back in place once the export ends, whether it succeeds or fails, and Excel should still be closed and cleaned up.

Right now the method sets CurrentThread.CurrentCulture to en-US, opens the file the grid already wrote with Workbooks.Open, does the layout work inside a try/catch that shows errors through Ne_MessageBox, and then closes the workbook, quits Excel and calls KillExcelApplicationProcess. The culture is never restored, and the comment even says so. Since this probably runs on the UI thread, the en-US culture leaks into every later format and parse for the rest of the session. Setting the culture back only at the end of the method is not enough. The inner catch only covers the layout part, so if Workbooks.Open itself throws, the cleanup and any restore at the end would be skipped.

I'll save the old culture before switching. Then I'll wrap everything from the Open call through the existing try/catch in an outer try/finally. The Close/Quit/Kill cleanup moves into the finally, and the culture restore goes last. Because the finally can now run after Open has failed, _xlWorkBook may be null, so I have to guard the Close call. Otherwise a NullReferenceException would hide the real error and skip the restore. A test should check that the thread culture after the export matches the culture before it, both on success and when Open throws, for example with a bad path. It should also check that no Excel process remains afterwards.